The area-table fill methods have short names that say nothing, such as nd, ng, mb, mi, lc and __Tmp001. When reading the registration sequence, nobody can tell which code block each call loads. Give each one a name that states the starting EPSG code it fills, so the sequence reads clearly.

In this file the private method nd fills the 3000.. block of the area list. The comment inside ne refers to it by the bare name nd. The registration sequence calls these fills one after another under names like nd, ng, mb, mi, lc, lp, mr and __Tmp001. For those calls, only the trailing code comments say which run each one covers. I'm renaming nd to AddAreas3000 so the name carries the block it starts at. That follows names already in use there, like AddAreaNames2500 and AddEpsgAreas2900. A lookup table of names would be heavier and would gain nothing.

Because the method is private, the call in the registration list is probably its only caller. That call, the sibling methods in the other files, and every comment that names nd all have to change together. The comment in ne about the gate numbers 16024 and 16020 has to point at the new name. Nothing about behavior changes: the body, the guard check and the added entries stay the same. The test is that the project still builds and the filled list stays identical.